During a battle, choosing a target for an item or skill brings up the party's profiles along the bottom of the screen, where they overlap the battle's own buttons. Cancel also sits at the top right. The target profiles should be placed away from the battle controls, and the battle tests should click the new positions.

The PlayerHud change in battle lays members out in two columns at the screen's sides. Each row steps down by GameUI.BattleProfileHeight, matching how BattleSkillUI draws the executor. Cancel moves to the bottom right. Outside battle, profiles still run along the bottom and Cancel stays near the top. The test helper Target still clicks 24 + 44 * index at y 216, which is the old bottom row, so it would miss in battle. The healing-vial test clicks Cancel at (298, 22), which is the old top-right spot.

I'll have Target compute column i % 2 and row i / 2, then click near each profile's top-left: x 20 for the left column or 300 for the right, and y 30 plus 60 per row. That assumes the right column starts at 320 minus BattleProfileWidth and that rows are 60 apart. Both are probably true, but I'll check them against the GameUI constants. The Cancel click moves to (298, 218). The test should pin down that clicking a profile in Target mode in battle picks that member. It should also check that Cancel leaves the active creature unchanged and uses no vial.